The UI tests cannot exercise the income-method parameter dialog, frmParaSetting. Clicking OK under Mono closes the dialog before the form's Click handler runs, which differs from .NET. Also, a message box the dialog raises while the test fills it in is never dismissed. I want tests to check that income years get saved and that too few years are refused with a warning.

When a registered form appears, the fixture's dialog watcher today takes the matching fill action out of m_Dialogs and calls it at once, synchronously, inside the same tick. If that action triggers a message box, the box opens modally while the watcher is still busy with the dialog, so nothing can close it. The tests probably hang there. I will queue the fill with f.BeginInvoke so it runs after this tick. The watcher then keeps running and can close any MessageBox the handler shows, with its text recorded from msgbox_text.

The other problem is Mono's order for buttons with a DialogResult: it closes the dialog before the form's own handler runs. That means validation such as "收益年限的年数必须大于或等于预测年限的年数！" can't keep the dialog open. I will add a ClickThenClose helper. It uses CallPrivate to invoke btn.Name & "_Click" first and only then sets dlg.DialogResult from the button, which is the .NET order. This relies on the handlers following that naming pattern. One test should check that 8 years reaches both G_DataSet and the stored Receipts_CS table with no boxes shown. A second should check that 3 years produces exactly that message, leaves the dialog visible until Cancel, and leaves the stored value at 10.